The viewer pieces that let a player inspect an object have no tests: the drag-to-rotate stone controllers, the pinch zoom, the self-spinning display, the Y-axis spinner and its reset, and the camera mover. A regression in turning direction, degrees per pixel, zoom limits, spin-down or the camera's one-second move would go unnoticed. I want one test that drives each of these through simulated touches and elapsed time and pins down how it moves, turns or scales its object. It should also check that nothing throws along the way.

These components all react to touch or to time and change a transform, a Rigidbody, an AudioSource or a camera. The existing tests in this class build a scene, add a part, feed it input through the test harness (Finger, TestWorld.Drag, TestWorld.Pinch, Player.Run) and end by asserting that Player.Exceptions is empty. No code here has to change. What is missing is coverage, so I am adding one test in the same style that walks through the viewers in sequence.

I keep a single scene and disable each touch-driven part once its checks are done. Otherwise the next drag would also reach the earlier controllers, since they probably all read the same global touch input. Dragging 300 pixels to the right from Mid is the shared gesture. StoneRotCtrl should turn its forward toward +x, and on release it should leave a non-kinematic body spinning about +y with no x component. StoneRotateCtrl under the same drag should turn the other way. For StoneYRotCtrl I use raw Finger phases so I know the exact delta. At 0.15 degrees per pixel, 300 pixels lands at 315 degrees, so the turn goes negative. The turn audio plays while moving, stops on Ended, and the body is left with a negative y angular velocity. For StoneZoomCtrl, pinches from 100 to 150 should give 1.5. The extremes should clamp to 0.5 and 2, which pins both limits.

DisplayRotateController spins by itself, so 0.1 seconds should already pass 20 degrees. A touch in the middle band should freeze the auto spin. A 40-pixel move should then turn it by exactly minus 20 degrees and stay there through 0.2 seconds of running. A touch near the bottom, at (540, 100), is outside the band, so spinning should continue. I compare before and after with a tolerance rather than a direction, because wrap-around at 360 makes direction awkward.

RotateYAxis should reach 30 degrees after one second. After EnableRotate(false) it should coast to a stop somewhere between 50 and 54, a band that leaves room for frame stepping in the deceleration. Half a second later it must not have moved, and Reset should put it at 285. ResetYRotation, started at 90 degrees, should be around halfway after 0.5 seconds. By 1.1 seconds it should reach exactly identity and disable itself. The exact-identity check matters, because easing that never quite lands is the likely bug.

SetCamera goes on the camera and stays disabled until I have called SetParams and AdjustOnce. AdjustOnce should place the camera at focus plus offset and face the focus raised by the look offset. I then set the orthographic size to 5 and enable the component. Halfway through the one-second move the position should be (1, 5, -10) and the size about 4. After the full second it should sit at (0, 5, -10) with size 3, still facing the raised focus, and be disabled. This tells me the move ends at the bare offset rather than at focus plus offset. I pin that down as current behaviour and use Near for vector comparisons to absorb float error.

The edge cases I care most about are sign conventions, clamping, stopping exactly, and not leaking input between parts. The test covers each one. It ends with the usual check that no exceptions were recorded.